The form's currency-manager fields have names that do not match the tables they track. CMNeue is bound to dtKundenstamm, and CMStamm is bound to dtKeinKundenstamm. Anyone reading or changing the binding code can easily attach logic to the wrong list of customers. Rename the fields so each name clearly says which table it belongs to. Behaviour must not change. The goal is only that the code stops misleading whoever maintains it.

At the moment the form keeps three CurrencyManager fields: CMAlle, CMNeue and CMStamm. When the grid is bound, CMAlle comes from grAlle.BindingContext for dtAlleKunden. CMNeue comes from dtKundenstamm, and CMStamm comes from dtKeinKundenstamm. All three register CM_PositionChanged. The names are misleading. "Stamm" suggests the customer master table, but it actually tracks the table of customers without a master record. "Neue" points at the master table. That inversion invites mistakes when someone later adds logic for one of the lists. The fix is to name each field after its table, CMKundenstamm and CMKeinKundenstamm, so the field and the DataTable share a vocabulary.

I am not swapping the bindings to fit the old names. That would change which manager watches which table and could alter behaviour that other code depends on. Renaming keeps the wiring exactly as it is. The binding calls stay the same, the same handler is attached, and the CM_PositionChanged(null, null) call after binding is untouched. These are private fields, so the rename affects only this class. I still need to search the rest of the class for any remaining reads of CMNeue or CMStamm, for example inside CM_PositionChanged or in unbinding code, and update them; if I miss one, the build will fail. A test only needs to confirm that the form still compiles and that moving the selection in each list still updates the bottom-panel buttons as before.